The data server does not start correctly today. While the container is being assembled, it also registers each area's application containers. Those containers load their caches by calling the data server itself at UrlServidorDados, and the server cannot answer until its own startup has finished. Startup therefore blocks or fails on a call to itself. The server should finish starting and begin serving requests first, and the application containers should still get registered and filled. If that registration fails, the failure should appear in the log instead of disappearing.

MontarContainer registers the plugins, command handlers and controllers, then calls BootstrapperGenerico.RegistrarConteiner twice: once for TipoConteinerUnity.ContainerDados and once for ContainerAplicacao, all before returning. The caller then sets the DependencyResolver and controller factory and builds the OWIN pipeline. Application containers fill their caches through UrlServidorDados, which points at this same server, so that load runs before the server can take requests. That is a self-dependency at startup: the cache load can only hang or fail.

My plan is to leave only the data containers in MontarContainer, and update its summary to say so. Right after the resolver and controller factory are set, I start the ContainerAplicacao registration with Task.Run, so startup goes on to the OWIN setup and the server begins answering. Reordering the steps inside the startup thread would not be enough, because the server only listens after the startup method returns. Work in the background is the simplest way out. A task that runs and is never observed would swallow its errors, so I attach a ContinueWith with OnlyOnFaulted that passes tarefa.Exception to Logger.Error.

There is one edge case. RegistrarConteiner returns a container, and the code used to reassign it. In the background the return value is dropped, so I still need to check that registration mutates the shared container in place. I also need to check that early requests reaching application areas before registration finishes are tolerable. A test should confirm that MontarContainer no longer registers application containers, and that a fault in the background registration gets logged.